Mining can take more of a resource than is left: with 0 tons remaining, a dig still removes at least 1 ton and the amount goes negative. The "break drill" achievement is also granted too early, while the gameplay code is still choosing which technology might break, even if no drill ends up broken. Mining should never push a resource below zero, and the achievement should unlock only when a drill actually breaks.

In the mining loop, `rq.Tons` is `Mathf.Max((int)(resourceQuantity.Tons*level/gaugeMinePower), 1)`, and that value is then subtracted from `resourceQuantity.Tons`. The floor of 1 ton is meant to stop small deposits from never running out. But when `Tons` is already 0, it still takes 1 ton and leaves -1. I'll keep the floor and wrap it in `Mathf.Min(..., resourceQuantity.Tons)`. Any dig still takes at least one ton while something is left, and takes nothing from an empty deposit. A test should check that 50 tons at level 4 with power 10 still gives 20, that 1 ton gives 1 and leaves 0, and that 0 tons gives 0 and stays at 0. Callers that now receive a zero-ton `ResourceQuantity` probably need a look.

The `BreakDrill` unlock currently sits in the `else` of the `ultraDrill` selection. That runs before any outcome roll, so it does not depend on whether the break roll hits. I'll move it into the broken branch, just before `ShowPopup(keyBroken, ...)`. There it fires only when `technologyToBreak` is non-null and its `Technology.Type` is `TechnologyType.Drill`. Tests should check that a roll which breaks nothing gives no achievement, and that a real drill break does.